Several control callbacks use vague local and field names such as `flag`, `num`, `passFlag` and `_tmp_X`. A reader has to study the logic to see what each one holds. I want these renamed to say what they mean, with no change in behavior, so the controls are easier to maintain.

In `DeviceMenuItem.OnSelectedStatusChanged`, the new boolean value is stored in a local called `flag`. It decides the image path, the text and background brushes, and whether `ClickEffect.EffectEnable` is on. The value is simply whether the item is selected, so I will rename it `isSelected`. Readers should not have to work that out from the ternaries. The other files need the same pass, all as pure renames. In `DeviceWidget`, `num` becomes `capacity`, and the 80/40 thresholds stay as they are. In the text-change handler, `passFlag` becomes `accepted`. The DPI control's `_tmp_*` fields become `_saved*`, since they hold the last saved X, Y and XY-axis state used for rollback.

I am keeping the logic untouched rather than also tidying the ternaries, so each change stays easy to check. The risk is a missed reference to the renamed fields. I will search the whole project for the old names. No new test is needed beyond a clean build; the existing behavior is unchanged.